The singleton fields on the metaclass and factory classes in the CAD and StrsEdit code carry meaningless two-letter names such as cv, dl, dn, dp and ct. Someone wiring up a parent class or passing a form class to CreateForm has to guess which cryptic field holds the shared instance, and every class uses a different letter. Give each of these singletons the same clear, predictable name used elsewhere in the library, so callers can always reach a class's shared metaclass object the same way. Runtime behaviour must stay exactly as it is.

Each metaclass here follows the same pattern. There is a public static field holding the one shared object, and a static constructor that creates it and then forces the instance type's class constructor via RuntimeHelpers.RunClassConstructor. Some instance constructors also point FClassParent at the parent metaclass's static field. The names are arbitrary: UserDataClassReference.cv, TMyCombineClass.dl, TMyGroupClass.dn, TLibManagerClass.dp and TStringsFormClass.ct. TMyCombineClass reaches its parent through TMyGroup.TMyGroupClass.dn, which tells a reader nothing about what that field is.

The library classes already converge on a field called Instance. MenuButtonFactory declares Instance, and so do GraphicControlClass, EllipseFactory, RuleLineFactory and the others that are moving to it. The simplest consistent fix is to rename every singleton field in this file to Instance, and to point FClassParent references at the parent's Instance. I'm not adding an accessor property or a shared generic base for the singleton. That would change the shape of these classes and every call site, and it gains nothing over a plain public static field that already works.

Name hiding is a real question. TMyCombineClass derives from TMyGroupClass, which will now declare Instance too. TMyGroupClass derives from TMyRectangle.RectangleFactory, and TStringsFormClass derives from TForm.FormClassFactory, and both of those parents are probably getting an Instance field as well. A static field with the same name as an inherited one hides it, and C# only warns about that. Every access in this file is fully qualified through the declaring class, such as CAD.TMyCombine.TMyCombineClass.Instance or TMyGroup.TMyGroupClass.Instance, so each reference resolves to that class's own field and not an inherited one. Elsewhere ToolDockObjectClass marks its field with new to silence the warning. I'll check whether the build treats warnings as errors before deciding whether these need the same treatment.

Initialisation order must not move. The comment on TMyCombineClass notes that the parent comes from the TMyGroup metaclass, so TMyGroupClass's static constructor has to run before the parent reference can be read. Reading TMyGroupClass.Instance triggers that static constructor just as reading dn did, because the rename doesn't change when or how the field is touched. The static constructors keep the same statements in the same order: assign the singleton first, then run the instance type's class constructor.

The risky part is everything outside this file. Any code that read cv, dl, dn, dp or ct will stop compiling. That includes derived factories in CAD whose FClassParent points at TMyGroupClass or other renamed fields. It also includes form creation that probably passes StrsEdit.TStringsForm.TStringsFormClass.ct to Application.CreateForm, the way the LibManager startup now passes MainFormFactory.Instance, and any place that checks class hierarchies through these objects. EllipseFactory and RuleLineFactory are already being renamed alongside. I still need to search the whole project for the old names, including hand-written partial class halves of these same types, because they are all declared partial.

For tests, a clean build is the first check, since a missed reference fails to compile. Beyond that, I want to pin down that each class's Instance is non-null after first access and is of the declaring type. TMyCombineClass.Instance's FClassParent must be the same object as TMyGroupClass.Instance, which confirms that the parent link and the hiding behave as intended. Creating a TStringsForm through its metaclass should still work, so the form-creation path is covered too.